The method that every dialog and message handler calls to fetch its translated UI text has an unreadable name. Call sites are hard to scan and review, and it is not obvious that a given call returns display text at all. I would like the method to have a clear, conventional name that says it returns localized text. Every caller across the project should move to the new name, and every overload should keep the same arguments and return the same strings. Titles, labels, button captions and the string comparisons that depend on them must behave exactly as before.

In this file, text lookups go through a static method on the class `______x_x__xxxx_x_xx__`. It is used in two places. In the Xwt-invoked message handler, it produces a string that `messageArgs._xxx_xxxxxx_x__x__xx` is compared against. In the method guarded by `__xxxx_x_x_xx_x_x_xxxx__.__x_x___xxx_xxxx_xxx_x_()`, it produces the `expected` string, a dialog title, a format string that takes `identity`, and a second button label. The dialog helper's return value is compared against `expected`. Each call passes an encoded string through `_____xxxx_xx_xxxx_x_xxx`, then `0` and `false`. The trouble is only readability: the method name says nothing about what it does.

I'll rename the method itself to `GetText`. That is the name people expect for a localized-string lookup. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and the unreadable one would never go away. A plain rename is cheaper and leaves one obvious entry point. I'm deliberately keeping the scope narrow. The local decoding helpers stay as they are: `_____xxxx_xx_xxxx_x_xxx` here and `Decode`/`DecodeString` in other files. So do the encoded literals and the `0, false` arguments. Changing any of those would turn a mechanical rename into a behavioural change.

The method has more than one overload. Besides the `(string, int, bool)` form used here, another caller passes a `string[]` of format arguments as the second parameter. All overloads have to be renamed together. Otherwise some call sites would resolve to a stale name, or overload resolution could shift. I'll rename the declarations as a group and keep their parameter lists and bodies as they are.

The callers are spread across many files. Some reach the class through the `_x_xx__xx_____xxx___x__x.` prefix and some, like this one, use it unqualified. I'll keep whatever qualification each file already uses and change only the member name. The compiler will flag any call I miss, so the build is the first check. Two things still need a look before I'm done. I need to check whether anything refers to the method by name as a string, such as reflection, serialization or a resource extraction step. I also need to check whether any interface or delegate signature names it, because the compiler would not catch those cases.

The comparisons deserve care. In the message handler, the returned text is compared with `==`. In the guarded method, the dialog result is compared with `!= expected`. Both only work if the renamed method returns exactly what the old one did for the same inputs. Since the body is untouched, that should hold. Still, that equality is the behaviour most likely to break quietly if I accidentally edit an argument while changing these long lines.

For testing, the important thing to pin down is that lookups are unchanged. For a sample of keys, calling the renamed method with `0, false` should return the same text as before. The `string[]` overload should substitute its arguments the same way. Beyond that, the build should pass with no references to the old name. I'll also do a quick manual pass through a dialog or two to confirm titles and button captions still appear.